The exchange latency monitor always probes Bybit's public mainnet time endpoint at a fixed address. When the Bybit REST origin is pointed elsewhere, as in a test or proxy setup, the latency and clock readings come from a different server than the one trading traffic uses. The probe should follow the configured Bybit origin.

Today ExchangeLatencyMonitor sends its GET to a hard-coded Bybit address plus /v5/market/time. It times the request with a Stopwatch and ExchangeClock.MonotonicMs and returns -1 on a non-success status. Because the host is fixed, the monitor ignores whatever origin the Bybit adapter resolves. Other callers that hard-coded Bybit and BingX origins are moving to the adapters' VenueOrigin helpers at the same time. I'll do the same here: build the URI from BybitNativeHttp.VenueOrigin(false) with the path "/v5/market/time". I won't keep a local constant or read an environment variable myself, because that would duplicate the adapter's resolution rules.

The path is absolute, so new Uri(base, path) replaces any path the base origin carries. Only the origin's scheme, host and port take effect, which matches how the other Bybit callers take the authority part only. Passing false picks the live venue, which fits a monitor that watches the exchange we trade on. A test should pin down two cases. With a custom origin configured, the request goes to that origin's /v5/market/time. With nothing configured, it still reaches the default Bybit time endpoint.